The PC dispo vehicle card does not keep track of whether it was opened for viewing, preview or editing, so its editors cannot be locked or unlocked to match. Also, its reservation action should open reservations for selection and modification, not for saving.

The card's DialogPrepared receives vehCardDlgStyle and switches on it, but never stores it on the instance. The read-only logic needs that value later, since it checks for DialogViewStyle.Edit to decide which editors, customer buttons and the required registration date apply. Without the stored value, that check compares against the default instead of what the caller asked for. I assign the parameter to the instance member right before the switch, so every later refresh of the editor states sees the real style. I need to confirm that nothing runs that logic before the assignment. The new using for Plg_VehicStock.Tools is probably for the calculated customer text used elsewhere in the card.

The reservation handler creates VehicleReservationDlg with DialogShowStyle.Save. From this card the user should pick an existing reservation and change it, so I pass SelectForModification instead. The DialogPrepared(RecordDetail.Vehicle_UID) call stays as it is. A test should open the card in Edit and in View and check which editors are writable in each. It should also check that the reservation dialog opens in selection-for-modification mode.